Several names in the battle role code are misleading or opaque. Removing a dead role calls something named as if it removes a battle. Parameters and locals are single letters or meaningless. The code should read clearly and behave exactly as it does now.

Right now, when a role dies, the role code calls manager.RemoveBattleByUid, and that method only removes the uid from RoleMap. The name suggests a whole battle is torn down, which is wrong and confusing. So I am renaming it on BattleInstance to RemoveRoleByUid and updating the caller here. Other callers may exist, so I will search the project before calling the rename done. In the same pass I am fixing the short names. InitHUD takes a parameter called m, which becomes battle. The local action aw that plays the hit effect becomes playHitEffect. Neighbouring files get matching renames: the grid x and y statics, the logic locals, and the path-search distance variable.

All of this is a rename only. The guard for a null target, the uid being reset to 0 after removal, the order in which dead callbacks run, and manager being assigned before InitBattleState all stay the same. No test should change its outcome. The useful check is that the project compiles and that a role dying still drops out of RoleMap.